The cruise camera's vertical zoom always moves in ten fixed steps between minimum and maximum altitude, no matter what interval count is configured. Zooming up or down should instead step by the configured number of intervals, so the camera's altitude resolution can be tuned without editing the code.

For the Up direction, the code floors currentScale times 10, returns early when that equals 10 (already at the top), increments it, then divides by 10. It then tweens the camera to terrain height plus minAltitude plus heightRange times that fraction. The Down branch divides the decremented step by 10 the same way. This ignores intervalNumber, which is probably an existing configurable field; its declaration and type still need a look. The fix is to use intervalNumber for the multiply, the top-of-range check and both divisions. Because Mathf.Floor returns a float, tempNumber is a float, so the division stays fractional even if intervalNumber is an int.

The part of the Down branch that computes its step and checks the bottom still needs a look for a leftover 10. The "by tenths" comment should be reworded. The top check compares floats with ==, which works only because Floor yields whole numbers. A test should set intervalNumber to something other than 10, such as 4, and check that Up and Down move heightRange by quarters. It should also check that Up at full scale returns currentScale unchanged.